When a camera stream takes too long to open, the viewer gives up on that attempt and retries. But the abandoned open keeps running. When it finally finishes, it can overwrite the result of the newer attempt. The viewer may also close that FFmpeg instance while its open is still running. This gives wrong connect or fail decisions and unstable reconnects. Separately, every displayed frame leaks bitmap memory. The leak happens when the frame is not handed to the UI, and also through the images the box replaces. Reconnects should be reliable, and memory should stay flat during long viewing sessions.

Today each connection attempt creates a new `FFMpegFunc`, resets `FFmpgFileOpenThreadDone` to false and `FFmpgFileOpenThreadRet` to -1, starts `FFmpgFileOpenThread` with it, and then waits. The wait is probably bounded, since it records `TStart`. The open thread writes both fields unconditionally when `OpenFile` returns. If an attempt is abandoned, the loop moves on. It starts `FFmpgFileCloseThread` on that instance and eventually begins a fresh attempt that resets the same two fields. A slow `OpenFile` from the old attempt can then return at any time and write its own result and "done" flag into the new attempt's state. The new attempt may see a stale success or failure. Worse, the close thread may call stop and close on an instance whose `OpenFile` is still inside native code.

Per-call fields cannot tell which attempt a result belongs to. So I record which `FFMpegFunc` instance owns the current attempt, and the open thread publishes only if it is still that owner. The owner check and the two writes have to be atomic with respect to the reset in the main loop. Otherwise a stale thread could pass the check just before the reset and write just after it. I use a dedicated lock object on both sides. Comparing instances by reference is enough because each attempt allocates its own `FFMpegFunc`. A generation counter would also work, but the instance is already passed to the thread, so it is the natural key.

For the close race, I don't want the loop itself to wait on a hung open. That is exactly what the separate close thread exists to avoid. Instead, the close thread joins the open thread first and then runs the existing close routine. To make that possible, `thread` has to be declared before the `Init` call. It stays null when `Init` fails, so the join must tolerate null. Because `thread` and `FFmpegFunc` are locals of the loop body, the lambda captures the right pair for each iteration. A stuck open now delays only its own close thread.

For frames, the worker makes a new bitmap and disposes it inside the `Invoke` lambda after `SetImage`. If `ProcNewFrameThreadStop` is already set, or `Invoke` throws because the control is gone, that bitmap is never disposed. The box's `SetImage` already stores a copy and says the caller may dispose its own bitmap. So I move the dispose after the try/catch, where it runs on every path once the bitmap exists. `Invoke` is synchronous, so the copy is complete by then. `SetImage` also never disposes the copy it replaces, so it needs to release the previous image after assigning the new one. With that in place, callers elsewhere that pass a clone can pass their bitmap directly and dispose it themselves.

Hidden boxes still skip the copy entirely, and the frame flag is still cleared afterwards, so the decoder hand-back is unchanged. The comment about the UI thread taking over the bitmap becomes wrong and needs updating.

A test should use a fake open that blocks past the wait and then returns while a newer attempt is pending. It should assert that the newer attempt's result and done flag come only from its own open. It should also check that close is not called on an instance before its open returns. For bitmaps, it should check that the per-frame bitmap is disposed when the stop flag is set and when `Invoke` throws. Finally, `SetImage` should dispose the image it replaces.